In the network devices usage report, clearing all centre selections after a run with centres still sends the old centre numbers, so the report never covers all centres and keeps flagging the data as not matching the selection. Also, changing the usage type does not refresh the chart type.

Right now, the method that builds the search request only assigns _currentSearchRequest.CentreNumbers when _currentSelectedCentres has items. When the selection is empty, the previous list survives. Once a user runs with some centres and then deselects them all, the request still filters to those centres. The count check in IsReportDataMatchingCurrentSelection then keeps reporting a mismatch. The fix is to assign an empty list in the empty case, which by the intended semantics means all centres. I prefer an empty list over null because downstream code probably expects a list. I should confirm that the service treats empty as "no filter".

Separately, the UsageType setter calls SetProperty but never raises a change for ChartType, which probably derives from _usageType. So the bound chart does not update. I'll add OnPropertyChanged(nameof(ChartType)) there. A test should run with centres, clear the selection, run again, and assert that CentreNumbers is empty. A second test should assert that setting UsageType raises PropertyChanged for ChartType.